The control structure data class names its methods differently from the other data classes. Its methods are ControlStructureSelect, ControlStructureCodeMaxRecord and ControlStructureConfigCodeExit, where other stores use short, shared names. The last one even misspells "exists". I want these three renamed to the common convention so callers can treat the data classes alike. Their behaviour must not change.

The class has three query methods whose names repeat the entity name. ControlStructureSelect returns every row untracked. ControlStructureCodeMaxRecord returns 1 for an empty table and otherwise works out the next code. ControlStructureConfigCodeExit reports whether another row, not the one with the given id, already uses a code. "Exit" is probably meant as "Exists". The other data classes are moving to short names such as GetAll, GetByCode and Delete, so the list method becomes GetAll. The others become GetNextCode and CodeExists, which say what they return. I am only renaming: the bodies, the AsNoTracking reads and the exclusion of the row's own id all stay exactly as they are.

A rename breaks every caller, so I still need to find and update each use of the three old names, probably in the business layer and forms. Nothing new needs testing. A test should still confirm that CodeExists ignores the row's own id, and that GetNextCode returns 1 on an empty table.